When the player opens the home screen and then switches with the `scene` command (for example `scene myEmpire`), the new screen can pick up data the home screen left behind instead of loading its own rows. The scene table tests only pass because they clear that leftover state by hand. Any scene reached this way should show its own data, whatever screen came before.

Screens read their payload from `ED_GreedCityManager.ScreenData`. The home screen fills it and keeps it, and the manager clears it when it moves between screens. The `scene` command skips the manager, so the old value survives. A scene that checks `ScreenData` first then renders the home payload rather than fetching its own, and myEmpire shows no business rows. The scene table loop hides this by setting `ScreenData = null` before each scene. I want `scene` to start from the same clean state the manager gives, probably by clearing it on that path. The other option, making each screen ignore stale data, would touch every screen.

Once that works, the manual reset in the loop can go, so the table proves the fix on its own. A new test should start at HomePage against the served game data, wait until `ScreenData` is non-null, run `scene myEmpire`, and expect a line under `Canvas/myEmpire/` ending in `BusinessName: Corner Cafe`, with no exceptions logged. Both waits need a frame loop with a deadline, which `WaitFor` and `ShowWhen` on `PlayerRun` supply.